When a run is reset, only the ready-start outputs get reset. The sync-pulse and banana outputs armed for pulse-out can stay in whatever state they were left in. Those should be reset as well, so the next run starts from a clean output state.

In this reset path the code disables and then re-enables READY_Start2 through StTimerShell.NewTimer.EnableDisableOneOutput, using TimerActionAccess.Instance.GetOutputFor to look up the physical output. After that it clears ShowCountDown and WaitingForPulseOut. SendPulseOut also arms other outputs: SYNCPULSE_OnStartOut, BANANE_OUT1 to OUT4, SYNCPULSE_Crossed1 and SYNCPULSE_Crossed2. Nothing here cycles those, so if a reset cuts off a pending pulse, they probably stay armed and can fire into the next run. I still need to check SendPulseOut to confirm the exact set.

I will apply the same false-then-true cycle to each of those outputs, looping over a small array instead of writing the two calls out seven times. I keep it before the flags are cleared, so it matches how READY_Start2 is handled. A test should trigger SendPulseOut, reset, and check that each of the seven outputs got a disable followed by an enable. It should also check that an output that was never armed still ends up enabled.